Rendering a single layer to a document-sized bitmap always returns the layer at full strength. The layer mask can be applied or skipped, but the layer's opacity setting is never applied. Any caller that wants the layer as it actually looks in the composite gets a result that is too strong whenever opacity is below 100%. Callers need a way to ask for the layer with its opacity already applied to the alpha. Existing callers that rely on the current full-strength output must keep getting exactly what they get today.

Today `RenderLayer` builds a `RenderContext` over the document bounds and returns whatever `RenderLayerContent` produces, with the mask handled by `applyMask`. Opacity never enters this path, because it is normally applied later, when the layer is blended into its parent. `BlendBitmaps` receives `layer.Opacity` in the clipped-content case and 1f in the adjustment case. So a caller that takes one layer out on its own loses the opacity. I want an opt-in flag that defaults to false, so current callers see no change. When the flag is set, the layer's opacity is folded into the returned bitmap's alpha.

I could make each caller scale the alpha itself, but `ScaleAlpha` is private here and already takes a per-pixel weight function. Passing a constant weight of `layer.Opacity` reuses it directly and keeps the logic in one place. I skip the pass when opacity is 1 or more, which saves a full sweep of the bitmap in the common case. The mask is applied inside `RenderLayerContent` before the scaling, so with both flags set the mask and opacity multiply, as they do in the composite. An opacity of 0 yields a fully transparent bitmap, which is the honest answer.

Separately, the alpha flag on `BlendModes.BlendBitmaps` is being renamed to `preserveAlpha`, so both named-argument call sites here need updating or they will not compile. I should check for any other callers that pass `useAlpha` by name. Tests should check three things. A layer at 50% opacity with the flag set comes back with roughly halved alpha. The same layer without the flag keeps full alpha. A layer at 100% opacity comes back identical either way.